The calibration EEPROM handling for the tuning-curve file, and the same pattern in neighbouring pot-adjust and phase-detector code, is littered with casts that do nothing. Switch labels cast integer index constants to int, raw byte values are cast to double before going into the calibration file, and byte flags are cast to Int16 before being turned into bytes. They clutter the code, show up as redundant-cast warnings, and hint at type conversions that aren't happening. I'd like them cleaned up. The bytes written to and read from EEPROM, and the values placed in calibration files, must not change.

Today the coefficient change handler, the file read and write dispatchers, and the two routines that copy tuning-curve rows between the calibration file and EEPROM all switch on a plain integer. Their labels are written as (int)EepromCalFileIndex.Something or (int)EepromCalDataEnum.Something. The range check in the change handler also casts ValidCoeffsIndex to int before comparing e.Index against it. When a tuning-curve file is filled in, the valid flag is cast to double. When the EEPROM image is built, the flag is cast to Int16 before BitConverter.GetBytes, and only one byte of the result is copied to VALIDCOEFFSINDEX.

The cleanup is only sound if the casts truly do nothing. For the switch labels, that holds only if the members of EepromCalFileIndex and EepromCalDataEnum are already integer constants. If they were real enum members, the cast would be required, and dropping it would break the build, because an enum constant can't label an int switch. Before I touch anything I need to confirm how those two holders are declared. If they are const ints, the casts can simply go. The comparisons e.Index > ValidCoeffsIndex and e.Index < 10 keep their meaning, so rows 2 through 9 are still stored at slot (row - 2).

The byte-to-double case is plainly harmless. Assigning comparand.ValidCoefficients into file[ii] widens implicitly, with the same value as before. The comment there says the flag bypasses the converter, and that stays true. The GetBytes case needs more care. There is no byte overload, so the overload the compiler picks for a bare byte decides what lands in EEPROM. A byte converts implicitly to short, ushort, int and wider types. C# prefers the signed short target over ushort, and both over int, so it should resolve to GetBytes(short), the same overload the explicit Int16 cast chose. The array is still two bytes with the value in the low byte on a little-endian host, and we still copy just that one byte. I'd rather check this against the compiled call than trust my reading of overload rules.

I'm dropping these casts everywhere rather than tidying only the switches. The same redundant forms appear in the pot-adjust and phase-detector data classes, and leaving half of them would just move the warnings around. The one place I won't simplify blindly is where an overload depends on the argument type. IPAddress.HostToNetworkOrder and NetworkToHostOrder have short, int and long versions. Removing an (Int16) around ComputeCheckSum() or CheckSum is only neutral if those already return Int16. If either returns int, the byte order and the checksum comparison would change, so that still needs a look.

A few edge cases stay exactly as they are. The write routine's plain (byte)calData cast is untouched, and so is its handling of out-of-range values. The default branches that throw on an unexpected row are unchanged too. The exact-equals-1 rule for the valid flag in the change handler is unchanged as well.

A test should build each data object with known values, including a valid flag of 1 and 0 and pot values near 255. It should check that the EEPROM image bytes at the flag and pot offsets, and the stored checksums, match a capture taken before the change. It should also round-trip a tuning-curve file through write and read and confirm that the values and the checksum verification are identical.